The output-server connect callbacks in the converter windows decide success by comparing the connection result against a bare literal 5. This is hard to read and will silently break if the result codes change. The success check should refer to the named result code instead.

Right now the callback passed to ConnectionPoolSingleton.Instance.BeginConnectServer checks `connectionresult1 == 5` before calling HandleEndConnectServer with the output server folder and type. The 5 is meant to be the "ok" result of the connection pool, but nothing in the code says so. The same literal is repeated across several windows: this one, the Switches window's DirMon handlers, and the Dicom, ISyntax and Mrxs input handlers. A reader has to guess what it means. If the pool's numbering ever shifts, every copy goes wrong together and nothing signals it.

I'll compare against `(int)ConnectionPool.ConnectionResult.Ok`. In the files that reference the pool through the ConverterService namespace, I'll qualify it the same way. The delegate signature still passes the result as an int, so I'll cast the enum rather than change the callback type. Changing the callback type would ripple into BeginConnectServer and every caller. I still need to confirm that Ok is in fact 5, so that behaviour is unchanged. A test should assert that a result of Ok triggers HandleEndConnectServer and any other result does not.